The email indexer and the other index builders are hard to read because of leftover naming. The loop variable over emails is called `acdForSearchItem`, a name that says nothing about emails and was clearly copied from elsewhere. Local variables are spelled `binaryDpotId` and `commentDpotId`. Similar misspellings and copied names turn up in the fax and bulk-email indexers, in the query helpers ("seperators") and in a deploy constant. Please rename these so each one says what it holds and is spelled correctly. Indexing behaviour and the stored index schema must not change.

In the email indexing method, the foreach over `EmailOps.GetEmailsForIndex(access, indexUpdate)` binds each element to `acdForSearchItem`. That variable is then used everywhere in the block: the permission lookup, `IndexUtils.GetRelations`, `GetComments`, `GetBody`, `GetContent`, every `IndexField` built from its properties, and the `UpdateIndexFields` call in the branch where the permission is empty. The helper methods already take a parameter named `emailIndex` of type `EmailIndex`, so the loop variable is the odd one out. It is probably a name copied from another indexer. The same name appears in the fax and bulk-email indexers.

The fix is purely lexical. I rename the loop variable to `emailIndex` so it matches the helper parameters and the element type. In `GetBody` and `GetComments`, I rename `binaryDpotId` to `binaryDepotId` and `commentDpotId` to `commentDepotId`. I do the same kind of rename across the other files: `faxIndexItem` in the fax indexer, `bulkEmailSentIndex` in the bulk-email indexer, `separators` in the query builders, and `TargetAutoUpdateApp` for the deploy constant. Nothing about the data flow changes.

There is one trap to avoid. The index field name "Importantce" is also misspelled, but the comment next to it says it is part of the index schema, and searches and readers depend on that spelling. Fixing it would quietly break queries against existing indexes. So I leave the string literal alone and touch only the identifiers. The other field-name strings, such as "FromEmailAddress", "HasAttachment" and "LabelSort", stay exactly as they are too.

I also thought about adding other cleanups while I'm here: the double parse of the message file in `GetBody`/`GetContent`, the unused `recipientFriendlyString`, the depot lookup that runs before the path check, and the fax `GetContent` reading the comment file twice. The existing comments document all of these. Each one is a behaviour change, including the "can't find" log that fires even when there is no file path, so I keep them out of a rename. Mixing them in would make the change harder to review.

Renaming a `public const` is the only step with reach beyond its file. Any caller of `TargetAutoUppdateApp` has to be updated in the same change, or the build fails. I still need to search for every use of it, since it may be referenced elsewhere in the custom-action project. The local renames are private to their methods. For the loop variable, the main risk is missing one occurrence, but that fails to compile rather than misbehaving. The new name `emailIndex` only appears inside the indexing method, so it does not clash with the `emailIndex` parameters of `GetBody`, `GetComments` and the other helpers.

On testing: this is a no-op in behaviour, so the useful check is that an indexed email still produces the same set of fields with the same names, values, field types, analysis settings and store flags. That explicitly includes "Importantce" with its original spelling. A run over a sample email with an empty permission should still end in `UpdateIndexFields` with that email's Id. A search-query test should show that the text is still split on the same set of separator characters. Beyond that, a clean build is the real guard against a half-done rename.